The static dictionary in Pools is named s_Pools, while the rest of the project's fields, such as m_Prefab and m_IdleObjects in Pool, use the m_ prefix. The field should follow that one naming style so the pooling code reads consistently, with no change in behaviour.

Today Pools holds a single private static dictionary from prefab to Pool. GetPool looks the prefab up in it. On a miss with aCreateIfMissing set, it builds a new Pool and stores it. Otherwise it returns whatever TryGetValue produced, which is null on a miss. Nothing about that logic is wrong. The issue is only the s_ prefix, which stands out next to Pool's m_Prefab and m_IdleObjects. The Pool class and the scene-building helpers are being tidied at the same time, so I'm aligning this name with the rest.

I'm using m_Pools rather than keeping a separate prefix for statics, because the surrounding code uses only m_. The field is private, so the two uses inside GetPool are the only references to update. Nothing outside should break, though a project-wide search for s_Pools is worth doing. A test should confirm that GetPool still returns the same Pool for repeated calls with one prefab, and null for an unknown prefab when aCreateIfMissing is false.